When the AMT network calls fail, the errors that come back are misleading. If reading the wireless interface settings fails, the caller gets a wrapped conversion exception instead of the status-code error. The network-setting operations also send a commit even after an earlier call has failed. On firmware older than 2.5, a failed DHCP enable is hidden completely. Failed calls should report their own status, and nothing should be committed after a failure.

Right now the wireless settings read calls GetInterfaceSettings with whatever descriptor comes back from NetworkAdministrationService.GetInterfaceSettings, and it does this before looking at statusCode. When the call fails, the descriptor is probably empty or partial, so the conversion can throw. The catch block then wraps that exception, and the status-code error is never reached. The fix is to convert only when statusCode is 0 and otherwise set default(NetworkInterfaceSettings). The status check after the try then reports the real failure. I'd rather gate the conversion than make GetInterfaceSettings tolerate a bad descriptor, because a half-filled settings object would just hide the failure in a different way.

In the DHCP path on firmware below 2.5, the return value of SetTcpIpParameters(DHCP_ENABLED, null) is thrown away. CommitChanges then overwrites statusCode, so only the commit decides whether the operation succeeded. I'll store that return value in statusCode and call CommitChanges only while statusCode is still 0. The operation near line 386 gets the same commit guard, since it also commits after earlier calls. I still need to check that statusCode is set on every branch before the commit in both places, including the 2.5-and-later else branch. If some branch never sets it, the variable has to start at 0 or the commit will be skipped. Tests should cover three cases: a failed interface read reports the status error, not a wrapped exception; a failed SetTcpIpParameters on 2.4 firmware reports its code and sends no commit; and a successful call still commits.